The service project does not build. The `timetrackService` class is declared in several files, but one declaration is not partial and several members (`UseCloud`, `ClientId`, `_logic`) are declared more than once. A using directive also names a utils namespace that probably does not resolve. The service needs to compile with each member declared exactly once.

Right now this file declares `timetrackService` as partial, while another file declares it as a plain internal class. Both declare `UseCloud`, `ClientId` and `_logic`, so the class cannot compile as one type. This file also declares `TimetrackPortalURL`, `_dtEmployeesMissingSchedule` and the `sap` field. Its using for `time.track.utils.Shared` probably points to a namespace that does not exist, and `time.track.utils` is the one to import. I could delete only the duplicates and leave the rest spread across files. Instead, I want the shared state held by a single part of the class, so that no file redeclares it.

Everything else has to line up with that. The other declaration becomes partial and drops its fields. I still need to check that every removed member, including `fLicence`, `SaveReportsFiles`, `CheckPing`, `OnlyTimeDevices`, `sap` and the schedule-failure table, is declared once somewhere. The notes on how `ClientId` tags log lines and when the missing-schedule table is used should move with those members. The `Logic`, `SAP`, `Primavera`, `Renova` and `SgmApi` types the service calls now exist in `time.track.logic`. Most of their methods still throw `NotImplementedException`. A test should pin down that the project builds, and that `Logic` in cloud mode replaces the Initial Catalog with the client id.